The demo-data generator holds a couple of throwaway local variables that are used exactly once and add nothing. One is a random timestamp fed straight into a single event. The other is a base time that only exists to be shifted by a minute. They make the seeding code harder to scan. This is part of a wider cleanup across the project, and the generated demo events must stay exactly the same.

In the demo seeding, the Print Spooler loop draws a timestamp with Rand(now, 72) into a local ti and passes it to Ev on the next line. The 4732 group-add event stores now.AddHours(-19) in t4732 and then calls AddMinutes(1) on it. Neither local is read anywhere else, so I can inline both. Rand(now, 72) becomes the first argument of Ev. The group-add time becomes now.AddHours(-19).AddMinutes(1). Nothing is reordered, so within each loop iteration Rand is still called once, at the same point, before Ev runs. Any sequence the random source produces therefore stays the same. I am not adding a named helper for "19 hours ago". The 4720 account-creation event already writes now.AddHours(-19) inline, so matching that style keeps the pair easy to read together. The existing comment explains that the group add comes one minute after the account creation, and that still holds.

This fits the same cleanup happening in other files: unused usings go, anonymous delegates become lambdas, a redundant char array and a fully qualified StringBuilder are simplified. None of it should change behaviour. A test should confirm two things. The 4732 event lands exactly one minute after the 4720 event. The seeded list, after sorting newest first and assigning Idx, has the same count and ordering as before.